While the tutorial dialogue is open, the player characters can still walk around, and on the Aprenda slides, pressing "next" past the last slide keeps counting, so "previous" needs extra presses. Characters should stay still until the dialogue closes, and slides should stop at both ends.

Today `Aprenda.btProximo` and `btAnterior` change `slideAtual` with no bounds. A value past 6 matches no branch in `Update`, so the last slide stays on screen but the counter drifts. The Aprenda test works around this by calling `btAnterior` twice before expecting `Tela5`. Once both buttons clamp to 1..6, a single `btAnterior` has to reach `Tela5`, and the test should pin exactly that.

For the tutorial, `ControllerTutorial` will zero `Personagem.speed` and `Feminino1.speed` while `ativaBtFinalizarTutorial` is inactive. The characters' own Start sets the speed back to 5 after the tutorial's, so the zeroing has to be repeated rather than done once. The `Tutorial()` test helper now writes speed 5 directly, which skips that ordering. It should instead add the real `Personagem` and `Feminino1` components so their Start runs after the tutorial's. Those scripts probably look up a `Rigidbody2D`, an `Animator` and a "Main Camera", so the helper must supply them too; that still needs a look.